The main menu now shows one page at a time: at start only the main page is up, and every other page opens through its own button. The palace tests still reach pages by calling controller methods directly, reading the duel menu without opening it, or toggling a page's GameObject by hand. They skip the navigation a player uses, and the taps and drags they make land on pages that may not be on screen. The tests should open each page the way a player does, by tapping the buttons, so that they check the real menu flow.

Today the palace tests reach their pages by calling into the controller. The created-palaces tests run "call UI_MainController.OnClickCreatedPalacesPage" and later "call UI_MainController.OnClickFavoritePalacesPage". Both the in-process runs and the RunProgram sequence that dumps the screen do this. The duel favourites test reads MenuManager.UIMainController.duelMenuPanel and enables a slider choice without opening the duel page. The evaluation test sets m_pageCreation's GameObject inactive and then active again so that its enable logic rebuilds the palace in evaluation. The adventure recording test calls UI_AdventureButton.OnClickAdventureLevel straight from wherever the menu happens to be.

That worked while every page sat active on the canvas together. The Main scene now holds its pages under an animator whose clips show one page at a time, and the canvas's entry shows only the main page. A controller call fills a list, but it does not fire the trigger that brings the page up. So the later Tap on a delete button or a MiniPalace, and the Drag on the scroll rect, go to screen points of a page that may be hidden. The screen dump would also stop listing the Palaces entries. The hand toggle of m_pageCreation is worse: the page is active only on paper, with the animator still on another page.

I want the tests to walk the menu as a player does, with "tap" commands on the buttons the scene now wires. For the created list that means "tap PalacesButton" then "tap CreatedPalacesButton". The latter's onClick carries the persistent call to OnClickCreatedPalacesPage, so the list still gets filled, and it sets the animator's trigger as well. To reach the favourites from the created list, I tap BackButton to return to the palaces page and then FavoritePalacesButton, which calls OnClickFavoritePalacesPage. I could keep the direct calls and add animator triggers by hand, but that would only copy the scene's wiring inside the tests. Tapping the named buttons also checks that the wiring exists.

A few details need care. After tapping DuelsButton, the duel test waits one second so the transition settles before it looks at the slider. The evaluation test depends on the page building its palace each time it opens. Opening it through the two taps keeps that behaviour, on the assumption that the menu is back on the main page at that point, which I should confirm against the earlier steps of that test. The adventure test switches the dialogs off through the options panel first, and then needs "tap AdventureButton" before OnClickAdventureLevel, since that call belongs to the adventure page. The remaining controller calls, such as UI_InfoPanelController.OnClickChoiceYes and UI_PF_CreatedPalace.WaitingToRemovePalaisCreated, stay as they are. They answer panels rather than open pages.

Other test files probably need the same treatment. The start tests read the pseudo field and the duel menu's AI level on the first screen, and the store tests buy through the shop. Those belong with the scene change and are likely updated alongside it. In this file I only need to look at each place where a page is assumed to be open.

What the tests should still pin down stays the same. The created list orders "mine" before "draft". Deleting an entry and confirming leaves only "mine". Removing the favourite empties the list with no UI_CreationController errors. A fresh process shows exactly one created MiniPalace, of type "Draft", and no favourites. The evaluating entry reads "4 evaluations (40%)". Because every page is now reached by tapping, a failure here will also point at a broken button or transition, and not only at the list logic.